The intro screen's menu code is confusing to read and change. The menu object on the title screen is called a pause menu even though it is the game's main menu, with Continue, New Game, Options, Controls and Quit to desktop. The field that positions every menu vertically is named as if it were horizontal, and a comment has to warn that it really controls height. Anyone adjusting menu layout or the intro screen is likely to be misled. The names should say what these things actually are. The menus must look and behave exactly as they do now.

In the intro screen class the menu is a private OptionMenu field named PauseMenu. It is built in the setup code, updated in Update, drawn in OnGUI, and consulted through CanQuit when Cancel is pressed. This screen never pauses anything. Its items are Continue (only when a SpawnLocation key exists in PlayerPrefs), New Game, Options, Controls and Quit to desktop, so it is plainly the main menu. Separately, OptionMenu exposes a public float XPercent that defaults to 0.5. The drawing code computes PosY as Screen.height times XPercent minus 50, and its comment admits the value is a fraction of screen height "despite the name." The intro code sets it to 0.75 under a comment saying the menu's top sits at 75% of screen height. So the name and the behaviour disagree in two places.

I'll rename the field to YPercent and drop the "despite the name" caveat. The alternative is to keep XPercent and make it truly horizontal, then add a vertical field. That would change where every menu is drawn and buys nothing, since nothing positions menus horizontally through this field. Renaming fixes the readability problem without altering layout. For the same reason I'll rename PauseMenu to MainMenu in this class. It is private, so only the uses inside this class change: construction, every AddItem call, the CanQuit check in LockUpdate, Update, and OnGUI.

Renaming a public field has knock-on effects. The parameter of OptionMenu.ConstructOptionMenu becomes InYPercent, and so does the parameter of ControlMenu.ConstructControlMenu. Both factories assign their parameter to the renamed field. Any other script that sets XPercent, or passes it by name to those factories, will fail to compile, which is useful because it finds every site. I still need to search the project for remaining references. Because it is a public serialized-style field on a plain class, I should also check that no scene or prefab data stores a value under the old name. It probably doesn't, since OptionMenu is created with new rather than as a component, but it is worth a look.

No behaviour should change. A check should confirm that the intro menu's top still lands at 0.75 of screen height minus 50. It should also confirm that submenus built with the default still sit at 0.5, that Continue still appears only when SpawnLocation is saved, and that Cancel still quits only when the top-level menu reports CanQuit.